The lock object guarding the log file in the Log class is named just "L", which tells a reader nothing about what it protects. It should get a descriptive name so the synchronization around writing and reading the log file is obvious. Behavior must stay exactly the same.

The static Log class holds a private readonly object L. Write takes it around the one-time Upgrade call and the file work on Paths.LogFile. The read path takes it around the File.Exists check and the read that uses FileShare.ReadWrite. A one-letter name forces a reader to hunt for what it guards. Renaming it to FileLock states its purpose: it serializes in-process access to the log file and the _upgraded flag. This is a pure rename, so a comment or a wrapper would add nothing.

The field is private, so the two lock statements in this class are the only places to update. I'll check that nothing else in the class still names L. In the same spirit, the offline branch elsewhere renames st2 to saved, with no change in logic. No new test is needed. Existing log write and read behavior, including the upgrade running only once, should pass unchanged.